The thief-cube behaviour script is hard to read because of throwaway temporaries. Variables like `c`, `xx`, `zz`, `ww`, `hh`, `yy`, `aux`, `auxx`, `aux2x`, `aux3`, `aux2xyZ` each hold a value that is used once. Some blocks end in odd chained assignments that write a struct back into itself. I want these spots cleaned up so that each clamp and each positioning step reads plainly: read the struct, set one field, write it back. Gameplay must stay exactly the same, including banner sizing, the first-frame repositioning of "transparetn", edge clamping with the speed penalty, and the rotation limits.

Right now the script routinely computes a value into a one-shot local and then copies it into a struct field. In `Start`, `c` is set to 0 only to zero the width of the busted banner's `pixelInset`. In the catch branch guarded by `odata`, `xx` and `zz` hold the masina's x and z plus 10 before they are assigned into vectors taken from "transparetn". In the `prins` block, `ww`, `hh`, `xx` and `yy` hold fractions of `Screen.width` and `Screen.height` before each goes into a copy of the inset. The edge clamps and rotation clamps are worse: a float temp, a separately declared struct temp, a field assignment, and then `aux2=gameObject.transform.position=aux2`. That chained form assigns the property and then copies the same value back into the local, which does nothing useful and makes a reader stop and think.

None of this is a bug. The problem is noise. Because `Transform.position`, `rotation` and `GUITexture.pixelInset` return struct copies, the read-modify-write pattern is required. The extra layer of temporaries around it hides that. I want each block to show only the pattern: fetch the copy, set one field from the expression directly, assign it back.

I considered going further, for example building the full `Rect` for the banner in one step, or caching the `GameObject.Find` results and the `GUITexture` component. That would change how many times `Find` and `GetComponent` run, and it could change ordering if anything in between had side effects. The value read for "masina" is taken before "transparetn" is written. Since they are different objects, inlining that read into the field assignment keeps the same value. I'm keeping the scope narrow: remove the temporaries, keep every write in its existing order, and give the struct locals descriptive names like `position` and `rotation`. Each clamp branch is its own block, so reusing those names in both the `if` and `else if` arms doesn't collide.

One subtlety is that the inlined expressions read the same property being modified. For example, `position.x` is set from `gameObject.transform.position.z + 0.5f`. That property read returns the current transform value, which hasn't been written yet, so it matches what `aux` held before. The same reasoning covers `position.z` taken from `x + 3`. The rotation clamps assign constants 0.6f and 0.09f into `y` without renormalising, exactly as today, and the existing comment about that still applies. In `Start`, `rect.width = 0` with an int literal converts implicitly to float, the same as `c` did.

Nothing else in the file should need to change. I should still check that no later code in `Start` or the `prins` block referenced `c`, `ww` or the others. From what I can see, each was used only once, a few lines below its declaration. The `sped` penalty logic after the edge clamps stays as it is.

For verification, behaviour should be identical frame by frame. A play-mode test could place the cube with x greater than z + 0.5 and assert that x snaps to z + 0.5 and `sped` drops by 0.1 when it is at least 1. It should do the same for z greater than x + 3. It should also assert the rotation y is clamped into the 0.09–0.6 band, that the banner inset equals 80%/50%/10%/20% of the screen once `prins` is set, and that it has zero width after `Start`.